In the order book report, rows for an order that repeat its bill-level figures only partly clear them. Net amount, round-off, final amount, remarks and additional charges are blanked, but the taxable, VAT and cess amounts for the 0%, 4% and 12% slabs still repeat, so column totals inflate. Additional-charge columns whose captions carry stray spaces also fail to clear.

In the row loop, when AddNotShow is false the code sets NetAmt, ROff and FinalAmt to zero, Remarks to an empty string, and each additional field in AdLst to zero, addressing each by its caption ArrVal[1]. This probably runs on follow-on rows of an order, so bill-level values appear only once. The per-slab columns gAmt0, gAmt4, gAmt12, Vat0Amt, Vat4Amt, Vat12Amt, Cess0Amt, Cess4Amt and Cess12Amt are bill-level too, yet they are left alone and get summed again for every repeated row. I zero all nine in the same block, next to the existing resets, rather than filtering them out later, so every consumer of OrderBook sees consistent data.

For the additional fields, the query aliases columns by the caption, and a caption with leading or trailing whitespace does not match the column name, so I trim it before using it as the key. I write it with the Tostring helper, and whether that helper exists in the project still needs a look, because the block will not build without it. I also need to confirm the query's alias for each caption is itself trimmed. A test should build an order with several rows and check that the slab, VAT, cess and additional-charge columns are non-zero only on the row where AddNotShow is true, including a caption with padding spaces.